Service delegates mark a handled response by setting its status code to a bare 0, and failure paths use bare numbers such as -1. Screens then check for that literal 0 to decide whether to use the body. Nothing in the code explains what these numbers mean, so readers have to guess, and a typo or a new value can slip in unnoticed. I want the success and failure status codes expressed as named values that are used the same way everywhere they are set or checked. The numbers behind them must not change.

In this delegate, every happy path ends the same way. It fills Message with the HTTP status text, puts the body in ResponseBody, assigns StatusCode = 0 and sets Success = true. The body is either a deserialized AddressRetriveResponse or FindFreeStringResponse, or a raw token taken from paramJson["table"]["rows"] or paramJson["values"]. The 0 means "the service call was processed", but nothing in the code says so. One sibling delegate even needs a comment to explain that StatusCode 0 marks success whatever the HTTP code was. Callers such as the VirtualInvoice screen compare serviceResponse.StatusCode == 0 directly, so producers and consumers only line up by convention.

I'm adding a ResponseStatusCode type with OK and Fail members and using it in place of the literals. I'm doing this across all delegates in one pass, not just this file, because the messaging delegate also writes -1 on its "NOK" branch and the screens read the value back. A simpler option would be to drop StatusCode and rely on Success alone. That fails because the two don't always agree. In another delegate, a result code of "2" sets StatusCode to OK while Success is false, and another sets Success = code == "200" with StatusCode still OK. StatusCode and Success carry separate information, so I keep both and only give the status its name.

The numeric values have to stay 0 and -1. Other projects, logs, or comparisons I haven't converted yet may still depend on those exact numbers. Whether ResponseStatusCode is an enum or a class of int constants depends on how the StatusCode property is declared. If the property stays an int, an enum would need casts everywhere, so I need to check its declaration before deciding. If I switch the property itself to an enum type, I need to look for every place that assigns or compares an integer, including any serialization of the response. In this file the change only touches the success assignments. The else branches, and whatever they set, keep their current behavior. The null body that can come from a missing rows key is also untouched.

Beyond this file, I have to update every delegate that sets 0 or -1 and every consumer that checks for 0. The VirtualInvoice module is one, and the PrivateZone screens probably include others. I'll search the whole solution for StatusCode == 0, StatusCode = 0 and StatusCode = -1 so that no literal is left behind to drift from the named value.

Tests should fix the numbers: OK must equal 0 and Fail must equal -1. For this delegate, a mocked successful HTTP response for the address, table-rows, values and find-free-string calls should come back with StatusCode equal to OK and Success true. For the sibling cases, a result code of "2" should still give StatusCode OK with Success false, so that the separation between the two fields is covered.